Two problems in the thumbnail control. First, changing layout properties such as BorderWidth, TitleHeight or ShowTitles leaves each item's picture at its old size, so thumbnails no longer fit the new picture area. They should be rebuilt to fill the area the new layout leaves. Second, under Mono, dragging items and dropping them back onto the same control can make the control take in its own items. A drop onto the source control should be refused, and the items should stay exactly as they were.

The control updates all items through UpdateAllItems. For every update kind it calls item.UpdateVisuals(updateOptions), and that only refreshes how the existing picture is drawn. A LayoutOnly update changes the size of the picture area, but the thumbnail bitmap keeps its old dimensions. My fix is to call item.Reload() when the option is LayoutOnly and keep UpdateVisuals for every other option, so only layout changes pay for a rebuild. The test hosts a 100x100 item with a 40x30 image, sets BorderWidth to 10 and TitleHeight to 70, and checks that the thumbnail is 6x5. It then turns off ShowTitles and checks 75x56, which is the 75x75 area with the aspect ratio kept.

For drag and drop, isDrop is true for the whole DoDragDrop call, and ThumbnailCtl_DragDrop refuses the drop while it is set. The comment next to isDrop says a drop onto the same control sees it there. Under Mono, though, DragDrop arrives only after DoDragDrop has returned, when isDrop is already false, so that check comes too late. DragOver still runs during the call. So I will refuse there as well: if dragDropItems.IsDrop, set e.Effect to None and return before the data-format checks. With the effect at None, the drop should never be delivered. I will also update the comment so it names both handlers.

The test appends three files with DragDrop enabled and listens to DragOver, recording the effect the control's handler left. It clicks and drags the first item onto its own control. It asserts the effect is None and the titles are still a, b, c in order.